On the big map page, the unlock button is a 400×400 square at the board's centre. It covers the middle of the board and takes taps meant for the zones underneath. It should be a small button off to one side, so the board stays visible and usable while it is locked.

Right now the scene builder creates "BigMapUnlock" under the big map panel at (0, 0), sized 400×400. It gets an UnLockBtn with bigMapObj set to true and an OnClick listener. The rect is large and centred, so it sits over the middle of the board and takes any tap in that area. I want a compact 120×120 button placed toward the lower right at (330, -170). The name, parent, component, listener and bigMapObj flag all stay as they are.

The catch is whether anything relies on the button's own rect being centred. The opening that plays after paying should still appear at the board's middle and then fade, so I'll leave a comment saying that. I still need to check that UnLockBtn places or plays that effect from the board, probably, and not from the button's transform. A map test should confirm that tapping BigMapUnlock still runs the unlock flow, and that a zone under the board's centre responds to clicks.